The hand model in the ApiModel namespace parses the cards in a player's hand into the old DKPokerCard type. The rest of the poker code, including the discard animation plugins, now works with AKPokerCard. The parsed hand should produce that same card type, so the cards can go straight into views without any conversion.

Right now the class stores _handCards as an IList<DKPokerCard>. It fills that list by walking dict["c"], building a DKPokerCard for each entry and calling FromObject on it. If FromObject fails, it logs "invalid data". The new animation plugin exposes SetPokerView(List<AKPokerCard>) and initializes AKModelPokerItem from AKPokerCard. So consumers want AKPokerCard, and keeping DKPokerCard here would mean a mapping step or two card models running side by side.

The simplest fix is to switch the field type, the list construction and the per-card instance over to AKPokerCard, and leave the parsing flow alone. That depends on AKPokerCard offering a FromObject with the same contract, which I still need to check. Every reader of _handCards has to be updated as well. A test should pin down a dict with several cards, which must give AKPokerCard entries in the original order with matching values, and it should confirm that invalid card data still goes down the same "invalid data" path.